The character blob DTOs scatter bare magic numbers: chunk type bytes, the 0xFA/0xFC version values, the 60-slot limit and the item class flag bits. Readers must guess what each one means, and the same values are repeated in many files. I want them named once and shared, with behaviour unchanged.

Every chunk DTO hardcodes its ChunkType as a literal, some in hex and some in decimal (0x01, 2, 0x03, 7, 13 and so on). CharacterHeaderChunk also branches on Version < 0xFC and always writes version 0xFA. The slot chunk hardcodes 60 both as the array size and as the id bound, the goguardian chunk hardcodes it as the id bound, and the item sub-chunk reader tests raw flag bits such as 0x80, 0x01, 0x02, 0x10 and 8. None of this is wrong. The trouble is that the meaning sits only in comments, and the slot limit has to agree across files by hand. I am putting these values as named constants on one shared class, probably BlobConstants, rather than per-class consts, so that the slot limit and the version bytes have a single definition.

The values must match exactly. The header still writes the byte 0xFA, the version branch still splits below 0xFC, and slot arrays stay 60 long. I also drop a redundant ushort cast in the goguardian ReadSubChunk call, which needs a check that the parameter type accepts size directly. Tests should round-trip each chunk and confirm the ChunkType bytes and the emitted header bytes are unchanged.